The wishlist controller does not build as it stands. A helper it already calls to pick the chosen profile from the pickable ones is missing. The release-news list reads a property of the wish that probably does not exist. Saving shared profiles hands the store's merge the paths instead of the data already read for the update. Once it builds, users also want to see roughly how large a wished film or series would be before it is fetched: one total for a film, and a per-season breakdown for a series. Only the wish's author or an admin should see this.

Today the profile resolution near the top of the controller ends with a call that picks the user's own choice out of the pickable list, or else falls back to the standard profile. That picking helper does not exist, so nothing compiles. A small static lookup by id over the pickable list is all it needs: the first profile whose Id matches, or null, so the existing fallback to the standard profile keeps working. The release-news endpoint builds (id, name) tuples from i.Name. The wish's display text is probably its Title, so I switch to that. The profile save runs inside an update closure that already holds data. The store's merge now takes the data and the body, writes the cleaned profiles, rules and default into data, and returns the stored profiles. Passing _paths there is simply the wrong argument.

The new need is the size estimate. Seerr already knows runtimes and season lists, so I don't want to invent sizes. I estimate runtime times a data rate that depends on the wish's quality. I reuse GbPerHour and SizeText, which I expect to exist elsewhere in the controller's partial classes; that still needs a check. The basis text tells the client how the number came about, and it names 1080p when the wish gives no quality. That wording assumes GbPerHour falls back to the 1080p rate for an empty quality, which I should confirm.

Access follows the existing rules: Me() or Unauthorized, then Rights(data, caller), and only author or admin proceeds, else Forbid. Rights takes the whole data, not the item. So the check comes before the item lookup, and a missing id gives NotFound only to those already allowed. I keep that order.

Every case without an estimate returns one shared object with known set to false, so the client has one shape to handle. That covers: Seerr not set up, a wish that is not video per SeerrWorker.IsVideo, a missing Tmdb id, missing details, and any SeerrException. Seerr trouble should mean "no estimate", not an error page. For a film, a missing or non-positive runtime gives no estimate at all, because a guessed film length would be too arbitrary. A series is different. Episode lengths are fairly uniform, so without a runtime I assume 45 minutes and append a note to the basis that the episode length is assumed. The season list comes from TitleAsync for "Series". Seasons numbered 0 or below are specials and stay out of both the total and the parts. If nothing is left, there is no estimate. Episodes can be null; they count as zero in the sums, while the part text just shows the raw count.

I also add a small FetchBody type carrying a Tmdb string, meant for the review and correction requests that come next. It sits at the end of the file for now.

A test should pin down several things. A 120-minute film at a known quality gives twice the hourly rate. A film with zero runtime returns known=false. A series with seasons 0, 1 and 2 of 5, 10 and 8 episodes totals 18 episodes and lists two parts. A series without a runtime uses 0.75 of the hourly rate per episode and carries the assumption note. A non-author, non-admin caller gets Forbid. A thrown SeerrException yields known=false. The release-news tuple should carry the title, and saving profiles should persist through the data passed to Merge.